GetBindableFor only resolves a bindable that was registered for the request or stored in the unused-bindable store. If a view passes something that is not a model property, such as a local variable whose bindable the controller put in ViewData, the call fails with a KeyNotFoundException, or a NullReferenceException when no store exists, and the error does not name what was missing. Such lookups should fall back to the ViewData entry named like the member, ignoring case. An unknown name should fail with that name in the message. Path keys should lose only a leading "Model.", not every occurrence.

Every GetBindableFor overload works the same way today. It looks in _bindabBin under the member name. If that misses, it builds a fallback key from GetFullPropertyName with Replace("Model.", string.Empty) and indexes _unusedBindabBin directly, then casts through dynamic to BindableObject<T> or BindableList<T>. The list overloads in the other helper file follow the same pattern, and the comment on the first of them already admits that nothing guards the lookup. So a missing path throws KeyNotFoundException. A missing store is worse: the as-cast yields null, and the indexer then throws a NullReferenceException that says nothing about which member was asked for.

The need comes from selectors that are not model paths, for example () => tags where tags is a local. Nothing registers such a member in either dictionary, but the controller or view can put its bindable in ViewData under a name like "Tags". I want one private helper, unusedOrViewData, as the last step of every overload. It returns the unused entry when the store is non-null and holds the path. Otherwise it looks for a ViewData key that equals the member name, compared in lower case, and returns that entry. When no such key exists it throws NullReferenceException with the member name as the message. The helper returns dynamic, so each overload keeps its cast. A BindableList<T> stored in ViewData casts directly, and a DynamicJsonObject from the store still goes through the runtime binder as before. For ViewData I key on me.Member.Name and not the full path, because for a captured local the path is not a meaningful name, while the member name ("tags") matches what a developer would write into ViewData.

The key stripping is a separate bug with the same reach. Replace removes every "Model." in the path, so a nested member that is itself called Model loses a segment in the middle. A member whose name ends in Model, such as SubModel.X, also gets mangled into SubX. Anchoring the removal with Regex.Replace(..., @"^Model\.", string.Empty) strips only the leading prefix, not every occurrence as the comments said. The overload comments and the other file's comment need rewording to say "leading" and to mention the ViewData step. Both files need the System.Text.RegularExpressions using, and this file also needs System.Linq for FirstOrDefault.

The other file's two list overloads must call the same helper with their localname, so that all overloads behave alike. The helper is private here, so I still need to check that those call sites can reach it, probably because both files share the class.

Some edge cases. A store that exists but lacks the path now falls through to ViewData instead of throwing. A model path that is simply misspelled now throws NullReferenceException with the member name, not KeyNotFoundException, which is a change callers might have caught. ViewData keys that differ only in case resolve to the first match. Since ViewDataDictionary is probably case-insensitive already, that should not matter in practice. A ViewData entry of the wrong type surfaces as a runtime binder error on the cast.

The test should pin three things. With ViewData["Tags"] holding a BindableList<string>, GetBindableFor(() => tags) on an IReadOnlyList<string> local returns that exact instance, which I check with Assert.Same. That same call on a fresh view with no such entry throws NullReferenceException whose Message is "tags". The existing assertions for registered paths such as "order.Lines" must keep passing unchanged.